Loyalty point redemptions and reward coupon use can be double-spent when requests overlap. Two redemptions for the same member can both pass the balance check and push the balance below zero, and the same coupon code can be accepted twice. A redemption should only go through if the member still has enough points at the moment it is applied, and a coupon should only be accepted by the one request that actually marks it used. Everyone else should get the usual failure.

In the redeem-points method, the code loads the member with GetMemberById, compares LoyaltyPoints against points, and only then runs an unconditional UPDATE that subtracts @points for that Id. There is no transaction, so two requests can both read the old balance, both pass the check, and both decrement. The coupon path has the same shape: it reads the coupon row, closes the reader, and runs an UPDATE that sets IsUsed = 1 by CouponCode alone, then returns true. Two overlapping requests can both read IsUsed = 0 and both return true.

Rather than wrapping each flow in a transaction with row locks, I'll move the guard into the UPDATE itself. The points update only applies WHERE LoyaltyPoints >= @points, and the coupon update only applies WHERE IsUsed = 0. Then I check ExecuteNonQuery's affected-row count. When it is zero, the points path throws "Insufficient loyalty points", the same message as the early check, and the coupon path throws "Coupon already used" before reaching return true. This makes each operation a single atomic compare-and-update and keeps the change small. The early in-memory check stays as a fast path, and I'll reword its comment to describe the new guarantee. I still need to look at how the surrounding catch blocks handle these exceptions, probably by returning false or rethrowing, so callers see a failure rather than a crash. A test should run two concurrent redemptions against a balance that covers only one and confirm that exactly one succeeds and the balance never goes negative. A second test should confirm that concurrent uses of one coupon give exactly one true.